The edit base type is still called `CL3.fLG`, an opaque name, and so are several related types. That makes code like the commit-on-change override hard to read. The types should carry descriptive names, and every place that uses them should compile and behave exactly as before.

In this file, the method that clears the selection and the `KFN6` override both build `C5a.j5B<CL3.fLG>` arguments. `KFN6` reads `args.Value` into a local, calls `Commit()` on it only when it is non-null, then calls `zTO(Guid.Empty)` and `Focus()`, and raises `JjLG.C24H` with a null-valued argument. Calling the base edit type `CL3.EditBase` says what it is. The rename is being carried out across the project, together with others such as `CompositeEdit` and `MenuItem`, so this file has to follow it.

This is a pure rename. I won't touch the null-check semantics. A null change still skips the commit while selection, focus and the notification still happen, which is what the summary comment says. Other overrides of `KFN6`, the aliases, and any callers constructing `j5B<CL3.fLG>` all need updating, or the override signatures stop matching. The remaining uses elsewhere still need a look. A build is the main check. A test could also pin down that `KFN6` with a null value still clears selection and raises the event without committing.